The end-to-end tests that check the fake server's log sometimes fail even though the app behaves correctly. A line the server wrote can still be on its way when the test reads the log. These checks should be reliable and stop failing at random.

The alert tests currently call Assert.Contains on server.Log right after tapping save. The Log getter joins the collected lines under a lock. The server's output is read on another thread, though. So a line the server printed before it answered the app can still be in flight when the test reads the new screen. The check then fails even though the server did the work. The same pattern appears in the watchlist, notification, feedback and rating tests, so they all need the same fix.

Rather than add sleeps in each test, I want one helper on the server object. It spins until the log contains the line, with a bound of a few seconds, and then asserts as before, so a real miss still fails with the usual Contains message. Callers just swap in server.AssertLogged(line), and the line texts stay exactly as they are. Negative checks would need different handling, but none of these are negative.